The transaction screens get their service clients and upload handler addresses from ServiceFactory in many different ways. This external margin re-pledge screen calls GetHelPerSrvServicesClient, GetTransSrvServicesClient and GetUploadServiceUri. Other screens use yet other names for the same job. These scattered helpers make the code hard to keep consistent and easy to get wrong. The screen should get the helpers client, the transactions client and the upload web-handler address through ServiceFactory's shared, common accessors, and should behave exactly as it does today.

Right now the constructor builds _HelperSrv with ServiceFactory.GetHelPerSrvServicesClient and _transSrvClient with GetTransSrvServicesClient. It then wires up GetUCCListCompleted, SaveExternalMargineRePledgeDetailsCompleted and GetExternalMargineRePledgeDetailsCompleted. In the upload branch, uploadControl.WebHandlerUri comes from GetUploadServiceUri(Messages.cMarginPledgeSettingUploadCategory). None of these names match what the sibling screens are moving to, which is GetHelpersSrvClient, GetTransactionsSrvClient and GetWebHandlerUri. The confiscate, margin re-pledge, instructions and switch-in/out screens are each being moved onto some of those same three accessors. The cause is plain drift: every screen grew its own alias.

I will switch this screen to the common accessors and leave the event wiring, the upload-category argument and the visibility logic as they are. I could keep the old aliases as thin wrappers, but that keeps the spread of names alive, so I will use the shared names directly. One thing needs care. GetWebHandlerUri gets a category constant here, while other callers pass a relative handler path, a handler URL constant or a resource string. I need to check that it builds the same URI from cMarginPledgeSettingUploadCategory that GetUploadServiceUri did. I am also adding a using for BelmeRa.Resources, because the margin re-pledge screen pulls that namespace in alongside the new calls.

Whatever still calls the old factory methods has to be moved over too, or it will not compile once they are gone, so I will search the project for them. A test should check that both clients are created and their completed events fire. It should also check that the upload control's WebHandlerUri for the margin pledge category is the same before and after the switch.